A refill submission breaks when the company name or location ID contains characters like "&", "=" or spaces. Those values go into the form string as they are, so they can split or corrupt the parameters. They should be encoded the same way the patient names and comment already are.

Right now CreateStringForSubmissionOf builds the form body with string.Format. It passes first name, last name and comment through _httpUtility.UrlEncode, with null turned into empty text. Company.name and LocationId are inserted raw. A company name like "Smith & Sons" therefore injects a stray "&" and shifts how the server parses company_name and whatever follows. I'll wrap both values in _httpUtility.UrlEncode with the same "?? string.Empty" guard the name fields use. That keeps null coming out as empty text, which is what string.Format already does with a null argument, and it doesn't depend on how UrlEncode handles null. I'll also update the comment above the call so it says which fields are encoded and which are not.

Phone, pickup type and method still go in unencoded. I'm not touching them here. The same fix is going into DefaultProfileBasedDataCreator. There, _httpUtility is becoming protected, so subclasses can encode their own additional parameters, such as record_number and rx_local_status_type. This creator should match that. A test should pin down three things: a company name and a location ID containing "&" and spaces come out encoded in the body, a null for either gives an empty value, and the placement of the {9} answers segment is unchanged.